The test comments in the SQL Server transport test class point at work by numbered "jobs" ("jobs 3 and 4"). Those numbers mean nothing to someone reading the test suite. The comments should name the clients that rely on the transport, so each test explains itself.

The class comment on SqlServerTransportTests says the sqlserver transport rules are the ones "jobs 3 and 4 rest on". Inside the test that opens an IRequestChannel through BeginOpen/EndOpen, a comment says the synchronous open is "the proxies' (jobs 3 and 4)". The sibling test classes get the same cleanup. OblariaClientTests and StoredProceduresClientTests now describe themselves by what they exercise: the Oblaria client and CuentasClient, and the typed StoredProceduresClient proxy. So this class should point at the Oblaria client and StoredProceduresClient by name.

For the in-test comment, dropping the parenthetical is enough. "The proxies'" already says who opens channels synchronously, and repeating the client names there adds nothing. Only comments change, so test behaviour stays the same and no test needs updating. I should still search the rest of the project for any remaining "job N" references, because the same numbering probably appears in other places too.